The serialization reader code carries clutter that makes it harder to read and maintain. It has a try/catch that only rethrows, variables declared apart from where they are assigned, a temporary that is used once, and a redundant object cast in a test. I want this tidied into idiomatic modern C#, with deserialization behaviour and exceptions exactly as they are today.

In the DTO deserialization loop, `result` is declared before a try block. The try block calls `RuntimeTypeModel.Default.DeserializeWithLengthPrefix` with `PrefixStyle.Fixed32` and the resolver, breaks on null, and has a `catch (Exception) { throw; }`. A bare `throw` rethrows with the stack intact, so the catch does nothing. I can drop it and declare `result` with `var` at the call site, and the break-on-null and `yield return` stay the same. In the header-based reader, `len` and `fieldNumber` are declared on their own lines before `ProtoReader.ReadLengthPrefix`. An inline `out int` declaration collapses them. The per-field default fill puts `Activator.CreateInstance` for value types (null otherwise) into a local `value` and then assigns it to `values[i]`, so I can assign directly.

Nothing observable should change. The `len < 0` early `yield break` and the `len > 0` branch keep their conditions. Exceptions from protobuf still propagate unchanged. The same style cleanup fits `ReadString`, where `data` is declared and assigned on separate lines. In the test, the `(object)item` cast in `archive.Write` also goes. That needs a look, since dropping the cast could bind a different `Write` overload if a generic or typed overload exists. The existing round-trip tests should keep passing, and they are what pins this down.